The native handle types behind each service, such as the `eor` field in PhoneStatusService, have unreadable names like `eor`, `bk0` and `elz`. That makes the services hard to read and maintain. Each native holder type should carry a name that says which service owns it.

PhoneStatusService keeps its native service in a readonly field of type `eor`. The constructor fills it through `NativeObjectHolder.Hold<eor>(Module1.CreateService())` and then passes `nativeService.Native` to `Module1.ListenService<ewy>`. Nothing about `eor` says what it is. The other services follow the same pattern with equally opaque types (`bk0`, `elz`, `ae6`, `b6q` and so on). I want to rename each holder after its service, so this one becomes `PhoneStatusServiceNativeHolder`.

Renaming the type means changing both the field declaration and the generic argument to `Hold`. I leave `.Native`, the callback wiring and the `ewy` handler type alone. That keeps the change a pure rename with no change in behaviour. The holder type's own definition and every other reference to `eor` probably need updating in files not covered here, and I still need to check for any. I am not adding an abstraction: one readable type per service fits the existing layout. There is no logic to test, so a clean build and an unchanged startup of the service are what should hold.